Saving an inspection detail type in CDR Planning can go wrong quietly. When the save fails and the transaction is rolled back, the code keeps on with the access-group steps anyway. An exception is shown to the user, but the caller still sees success. The access lookup path has a doubled slash after "Inspection". Failures should stop the flow and be reported as failures, and the lookup should use a correct path.

In the save routine for inspectDetailType, a failed result rolls back the transaction and adds its outcome to result. After that, execution falls through to the AccessItem.AccessId check and the later access-group work, as if the detail had been saved. The fix is to return result right after the rollback. In the nested access-group block, one branch commits or rolls back depending on an inner check. The outer branch has no else, so on that path the open transaction is probably never rolled back. I'll add an else that calls RollBackTransaction. I'll do that rather than reorganise the nesting, which the sibling detail-type editors share. The catch block only calls OpenErrorBox, so I'll also set result to Result.Failure there, so callers don't treat a thrown save as success.

The GetAccessId path is built as ".../Inspection//" + Code. The doubled slash probably stops the existing access group from being found, so DetailAccessId comes back 0 and a duplicate may get created. It should be a single slash. The hearing detail editor has the same slash issue, and the other detail editors need the same early return and the catch fix, and all but the review detail editor need the missing rollback. Tests should check three things. A failed save returns a failure result without touching access groups. An exception yields Result.Failure. An existing access group is found by its single-slash path.